Downloaded assets are written to install storage before their hash is checked. If a download is corrupt, the bad bytes are saved anyway, even though the load then fails with a hash error. Separately, a project with no streaming-asset list crashes: both the installed-state check and the bulk install pass assume that list exists. Only data that passes verification should be installed. Checking install status, and installing everything, should work whether or not a streaming-asset list is present.

In the per-asset load state machine, when a server read finishes and the item needs installing, the state goes to INST_WRITE. That calls Install.Write with the raw bin_ and only then moves on to THREAD_START, where out_ is produced and the hash is compared. A mismatch resets the install record through inst_data_.Reset and raises ServerError. By then the unverified bytes have already reached Install, so a corrupt download is persisted.

I'll reverse the order. When an item needs installing, I record that in a new bool inst_ and go straight to THREAD_START. After the hash check passes, if inst_ is set, the state goes to INST_WRITE. That state still waits while Install.Active is true, then writes, and it now completes the load itself: state back to NONE, ref_ decremented, out_ returned. inst_ must be cleared when a load starts, next to where hash_ is taken. Otherwise a flag left over from an earlier load would send a non-install load through the write step. I'd rather keep the order in one state machine than validate inside INST_WRITE. THREAD_START already owns the hash comparison, so checking twice or moving the check would duplicate logic. The hash-error path stays as it is, and it now never writes.

StreamList can be null. The Installed property should treat a missing list as installed. The bulk installer should skip counting stream items and skip the STREAM state when it is null. Tests should cover three things: a hash mismatch leaves nothing written through Install, a good install load still returns its data after the write, and Installed plus the install pass run without a streaming list.